Popup tools on a toolbar's menu bar, such as "File", lay out without a caption. The text element that should draw "&File" is missing from the tool's element tree, so the menu shows empty buttons. Each popup tool should show its caption text, and its arrow and buttons where present.

While positioning its children, this tool element builds a text element, an arrow element, a button element and a popup-menu dropdown button element. It then adds each non-null one to `childElements` rather than to `this.ChildElements`. The tool still ends up with no drawable caption, so the `childElements` reference is probably not the collection the element actually lays out and draws from. It may be unset at that point, or detached from it. I still need to check what `childElements` is here. Going through the `ChildElements` property puts each part into the element's real child collection.

I am keeping the null checks and the order: text, arrow, button, dropdown button. I am not rewriting how the parts are built, because creating them is fine and only registering them is wrong. Other places in this method, or in sibling elements, may use the same pattern and need a look. A test should show a menu-bar form and find the "File" tool's descendant `TextUIElement`. It should assert that the element exists, that its text is "&File", and that its rect lies inside the tool's rect with a width greater than zero.